When the Title or CreatedDate column is shown in the authors grid, its cells are supposed to render through the "arttemplate" and "arttemplate2" server templates. Right now they render without those templates. They should render through them whenever either column is visible, and everything else should behave as before.

The method that builds the grid columns works like this. For a visible Title column (checked with checkVisibility), it adds an ArtTitle.Text column and sets DataCellServerTemplateId to "arttemplate". CreatedDate gets the same treatment with "arttemplate2". Once the columns are built, it calls grdAuthors.ServerTemplates.Clear() every time, no matter what. So whenever a column points at a template by ID, the template collection holding those IDs is emptied, and the reference points at nothing. The existing comment even says this, noting the templates are cleared right after.

The smallest fix is to clear ServerTemplates only when neither Title nor CreatedDate is visible. I use the same checkVisibility(name, false) calls the column code already uses. That keeps the two decisions in step and leaves the no-template case clearing as before. I also want to update the comment so it says the templates are kept. The IDs still have to exist in the control's markup, so that needs a look.

A test should cover four cases. With only Title visible, only CreatedDate visible, or both, the templates stay in place. With neither visible, ServerTemplates is empty.